The results window builds its SQL by pasting values straight into the statement text. These values include filter words, numbers, the test-reason code and the indexes of the selected rows. A customer name or remark with an apostrophe in it breaks the filtered list. The same pasting happens when results are edited, deleted, shown in detail or printed. Each filter value and row index should reach the database as a value in its own right, never as part of the statement, so that any text the user types filters correctly on both database kinds.

Today BildeSqlString hands the WHERE part to BildeFilter. That creates a FilterSql from the sqlite flag and builds most conditions with static helpers: FilterSql.Text, FilterSql.Zahl and FilterSql.Intervall. Those helpers return finished SQL fragments with the user's values already inside. The test-reason condition concatenates 1 << Pruefungsgrund directly. Outside the filter, the same habit appears elsewhere. Bulk edit concatenates Index(zeile) into SELECT and into the UpDateTablewithRow condition. Delete joins the indexes with commas into IN lists. The detail view pastes index and questionId. Printing builds an IN list from ergebnisse and a customer lookup from Geraete_Kunden_Index. Quoting or escaping, wherever it happens, is tied to the SQL dialect, and it is the spot where an odd character in a filter word ends up breaking the statement.

I want every value to travel as a parameter. BildeFilter and BildeSqlString will take a List<object> werte, and FilterSql will get that list in its constructor. Datum is already an instance method, so I turn Text, Zahl and Intervall into instance methods as well. Each one appends its value to the shared list and writes a placeholder into the fragment. A small Wert helper covers the test-reason code. The alternative would be to keep producing literals through an escaping helper like FilterSql.Literal. That would leave the dialect differences between SQLite and the other backend in my hands. Parameters move that work to the provider. FilterSql.Ergebnis stays static, because its condition probably comes from a fixed choice rather than free text. I still want to confirm that.

Placeholder numbering is the fragile part. The names must be @p0, @p1 and so on, in exactly the order in which values land in werte. That works only if one FilterSql instance owns the list for the whole WHERE part and the fragments are built in the same order they are added. For the delete and print IN lists I build a werte array from the indexes and generate "@p" + i for each one. The print case needs care. The Geraete and Kunden queries embed the geraete subquery, which contains liste once. So each statement has the same placeholders once and can take the same werte array. Index returns a long and needs an object cast. Values such as a["questionId"] and Geraete_Kunden_Index are passed as they come from the row, and a DBNull there should probably just match nothing. An empty selection would produce "IN ()". I still need to check that the callers stop before that point, as they seem to do with the confirmation and the zeilen[0] access.

Other code has to follow. AbstraktDatenbank's Query, QueryRow, ExecuteNonQuery, UpDateTablewithRow and getDatarow need a params-style argument that binds @p0… on both backends. The device list's BildeSqlString and BildeFilter share FilterSql, so they must move to the werte list too. Its print path reads the grid's own rows and can skip the filter when no list is passed. The main form and the import code also concatenate values or call FilterSql.Literal, and they should switch to the same style. Every caller of the old signatures needs a look.

In AktualisiereDaten I create the list, build the SQL, and pass werte.ToArray() to Query. The grid's sort and filter strings are saved and restored as before.

Tests should check three things. First, a customer or remark filter containing an apostrophe returns the matching rows on SQLite and on the other backend. Second, for a filter with several text and number conditions plus a test reason, the SQL carries @p0…@pn and werte holds the values in the same order, with 1 << n for the reason. Third, deleting and printing several selected results affects exactly those indexes, and bulk edit updates each row by its own index.